When the weapon's safety is engaged, the machine gun still fires if the trigger is pulled. The Kontroler rifle has the same problem. The F2000 selector's locked position turns bursts on instead of engaging the safety. Safe should mean no shot from the trigger, so the safety actually works.

In Control_Machine2, two paths fire a round: the `!firstRecoil` block that handles bursts from `rafalBo` or `_gameControl.rafal`, and the else-if branch that needs `brojmetkova > 0`, `okidacOn`, `!firstRecoil` and `!dugmeOn`. Neither looks at `kocnicaOn`, so the safety has no effect on firing. I'm adding `!kocnicaOn` to both conditions and leaving the rest alone. The trigger animation speed handling sits before these checks, so the trigger still moves on safe. Only the shot is blocked.

Kontroler's `okidacS` needs the same check next to `repetirOn == false`. In swipeRotate, the mode4 "semi_locked" step should set `kocnicaOn` on Control and Control_Rifle rather than `rafalBo`. The "auto_semi" step should clear `rafalBo` on Control_Rifle as well as on Control. Tests should cover three things: a safed machine gun keeps `brojmetkova` at 100 after a held trigger, a safed Kontroler keeps its count, and the swipe states set the expected flags.